The error-code lookup class still uses names that talk about "stats". Its initializer is `InitializeStatStore`, and the dictionary it builds from the embedded ErrorCodes.csv is called `statStore`. They hold error definitions, not statistics. That misleads anyone reading the class, and it doesn't match the `Error` type or the doc comment. The names should say "error", and behaviour should stay exactly the same.

The class fills a static `_store` of `Dictionary<int, Error>` once, through a private initializer. That initializer reads the embedded ErrorCodes.csv and matches each line against the "code; name; text" regex. It builds an `Error` per match and adds it to a local dictionary, where a duplicate code throws from `Add`. `Resolve` and the text lookup then read from `_store`. The only problem is naming: the method and its local variable say "stat". That looks like a leftover, and it sends a reader looking for statistics. I'm renaming them to `InitializeErrorStore` and `errorStore`. I'm leaving `_store` alone, since it is already neutral and fine.

The method is private and the local never leaves it, so I only need to update the field initializer that calls it. I'll still search the project for other references to the old name, just in case. The regex, the parsing, duplicate detection and the fallback "unknown error code" text all stay as they are. A rename can't change behaviour, so a build plus the existing lookups is enough. A test that resolves a known code and checks that an unknown one falls back would pin that down. A similar misleading local, `FeedForward`, which actually holds the motion controller, is being renamed in the logging code at the same time.